Switching the front language from code other than the language dialog loads the texts but leaves open pages and strips unaware, because only FrmLanguageSetting updates CSysMess.SysLang afterward. Setting the front language should always tell the open pages, whatever the caller. The test should also start from a known language rather than whatever the previous run left.

Today MultiLanguage.SetFrontLanguage only calls Language.Instance().Load. Any notice to open pages has to come from the caller. FrmLanguageSetting.btnOK_Click does that by setting CSysMess.SysLang from GetFrontLanguageType(), and the test's choose helper copies that sequence, including a guard that skips everything when the type is unchanged. Any other caller would silently skip the notice. I am moving SysLang into SetFrontLanguage so loading and telling happen together, and dropping the dialog's extra line. MultiLanguage then needs CSysMess, so I'm putting it in its own file in the DevOperate namespace next to it. That leaves the AppHelper using unneeded in the dialog and one other file. Those files probably resolve MultiLanguage through DevOperate already, but that still needs a look.

The test's choose becomes a one-line call to SetFrontLanguage. Since the setter now always assigns SysLang, I prime the state with choose("English") before subscribing to CurLanguageChanged, so the first real choice is a genuine change. The test should pin down that each choice fires onChange with SysLang naming the chosen language and "Save" in that language.